The online-time reward event breaks when its window crosses New Year, for example opening in December and ending in January. Both bounds are built in the current server year, so the end lands before the start. Separately, a reward card whose remaining time goes negative stays stuck as not claimable. Both should behave correctly so players can collect their rewards.

Right now closeTime and endTime are both built with Singleton<GData>.Inst.ServerDateTime.Year. When the configured window wraps the year end, endTime comes out earlier than closeTime, so the window is inverted and every check after it, including offestEndTime (closeTime plus offestEndDay), is wrong. I only need to act when endTime < closeTime. If the server time is on or before endTime, we are in the January part, so closeTime belongs to last year and I move it back a year. Otherwise we are in the December part, or past the window, and endTime moves forward a year. I shift one bound and leave the year source alone so the normal case is untouched. A test should check a date late in December, a date early in January, and the exact endTime boundary.

In the board-state code, IsCanDraw only accepts LastTime == 0. If the countdown overshoots, LastTime can go negative and the card sits in Cant for good. Changing the test to <= 0 fixes that. A test should pin a negative LastTime to the Can state.